The camera layer is dropping its Lanveno branding, and the camera manager and camera classes are taking new names. The test-view panels, including the LED control panel, still refer to the old type names, so they no longer build against the renamed camera layer. They should use the renamed types and work exactly as before. The LED panel should keep the same data context, keep following the active camera, keep enabling and disabling the LED controls the same way, and still react to LED events on each camera it tracks.

Right now the LED control panel keeps a `LanvenoProCameraManager` field that it takes from the singleton `Instance` in its constructor. It builds an anonymous `DataContext` with `This`, `Camera` (the manager's `ActiveCamera`) and `Vm`. It subscribes to `NewActiveCameraActionSecondary` using `LanvenoProCameraManager.ActiveCameraEventArgs`. It also keeps a `List<LanvenoProCamera>` so that it hooks `LEDAction` only once per camera. The `LEDOnIsEnabled` and `LEDOnDuringExposureIsEnabled` getters read `IsEnabled` and `LEDOn` from the active camera and check them against `trvm.LEDOnDuringExposure`.

The trouble is only in the names. The manager is now `FliProCameraManager` and the camera is `FliProCamera`, with the same `Instance`, `ActiveCamera`, nested `ActiveCameraEventArgs`, `NewActiveCameraActionSecondary` event, and the `LEDAction`, `LEDOn` and `IsEnabled` members. So every reference here has to move over, or the panel will not compile. That covers the field type, the generic list element type, the event-handler generic argument, and the parameter type of `NotifyNewActiveCameraActionProc`.

I am doing this as a straight rename and not by keeping the old names around. A `using` alias, or a thin `LanvenoProCamera` wrapper kept for compatibility, would leave two names for one thing across the test view. That would hide the rebranding the other panels are already adopting. `StackFramesPanel`, `BinningTestPanel` and `FactoryDiscreteConfigPanel` all change their fields and event handlers the same way, so following that pattern keeps the code consistent. I am also renaming the private field to `fliProCameraManager` so the local name matches its type, even though the compiler doesn't require it.

On binding: the anonymous object's property names in this panel stay `This`, `Camera` and `Vm`. Only the value's type changes, so the XAML paths should still resolve and I don't expect to touch this panel's markup. That is not true everywhere. `FactoryDiscreteConfigPanel` renames its anonymous property from `LanvenoProCamera` to `FliProCamera`, so its XAML bindings probably need updating too, and any binding that names the old property will fail quietly at runtime, not at compile time. Exposure-unit enums referenced as `LanvenoProCamera.ExposureUnits_Enum` in other panels need the same treatment. I should search the whole solution, resources and XAML included, for leftover "Lanveno" strings.

The behavior here has to stay as it is. The camera-switch handler still clears and rebuilds `DataContext`, and still subscribes `NotifyLEDAction` only when the new active camera isn't already in `cameraList`. The `Contains` check relies on reference equality of camera instances from the manager. That does not change with the rename, as long as the renamed manager hands back the same instance for the same camera.

To test this, the first check is that the whole solution builds with no references to the old types left. After that, a UI-level check should cover three things. First, switching the active camera rebinds the panel. Second, `LEDOnIsEnabled` is true only when the camera is enabled and `LEDOnDuringExposure` is false, and `LEDOnDuringExposureIsEnabled` is true only when the camera is enabled and `LEDOn` is false. Third, toggling the LED on a camera raises property-change notifications for both flags just once per camera, even after switching away from that camera and back.